The faint background chart behind a tile's content does not stay inside its tile and gets in the way of the content. It should be contained within the tile's own box and never capture clicks or hovers meant for the content in front of it.

Right now the helper renders the component and then the chart element inside a plain DIV, and the chart sits at 0.06 opacity. The comment says the chart is absolutely positioned inside the shared DIV, but the wrapper has no positioning of its own. An absolutely positioned child anchors to the nearest positioned ancestor, so the chart can escape the tile and pin to some outer container. It also comes later in the DOM, so it layers over the content and takes pointer events even though it is nearly invisible.

I'll build the wrapper as a variable, set its position to relative, and then pass it to UI.Raw. That gives the chart a local containing block without changing the render order. I'll also set pointerEvents to none on the chart so clicks and hovers reach the component underneath. Changing the DOM order or using z-index could also work, but I'd have to check how each affects the existing layout and styles. A test should confirm the wrapper is positioned relatively, the chart stays within the tile's bounds, and interactive elements in the component still receive clicks.